The purchase screens cannot offer a "no order" entry in the purchase-order picker, because every choice must carry a real order. A goods receipt made without an order therefore cannot be recorded. The same screens also need the store picker that another view already uses.

Today `OrderChoice` requires a non-null `PurchaseOrderSummary`. The only way to put a blank or "without an order" line in the picker is to make up a fake summary, and that would leak into any code that reads the chosen order. I would rather make `Order` nullable and add an `OrderId` shortcut. Callers can then take a `Guid?` straight from the selection, and a sentinel record is not needed. `ToString` keeps returning `Label`, so the picker's text does not change. Every existing place that reads `choice.Order` now needs a look for null handling, since it could throw or raise nullable warnings.

`StoreChoice` lives next to `StatusChoice` in another view file. I move it unchanged, with its Label-only `ToString`, next to the other picker records so the purchase views can use it too. The old definition has to go, or the type would be defined twice. Both places probably need to share the namespace, which I still need to confirm. A test should check that `OrderId` is null when there is no order and equals `Order.OrderId` when there is one, and that both records display their `Label`.